Cancelling a Discord sign-in while the launcher waits for the browser callback does nothing. The wait keeps going until some request reaches the local callback listener, so port 5555 stays held and a later sign-in attempt, or anything else that needs that port, fails. Cancelling should end the sign-in promptly, leave the user unauthenticated and free the port.

In DiscordAuthService the listener starts, then OpenBrowser runs outside the try. After that, GetContextAsync is awaited with no link to the cancellation token, and the existing comment says so outright. A cancel is ignored until a request arrives, and the finally that closes the listener does not run until then. Also, if OpenBrowser throws, the listener is already started but sits outside the try, so it is probably never closed. I'll move OpenBrowser into the try and wrap the wait with WaitAsync(cancellationToken). The cancel then surfaces as an OperationCanceledException and the existing finally releases the port. I'm not passing the token into the listener itself because GetContextAsync has no token overload. WaitAsync leaves the underlying GetContextAsync pending, and closing the listener in finally probably faults it, so that still needs a look.

The test should sign in with a fake xdg-open that exits without opening anything, so no callback ever arrives. It cancels after one second and bounds the whole call with a ten-second WaitAsync so a hang fails the test instead of blocking the run. It then asserts that an OperationCanceledException-derived exception is thrown, that a fresh HttpListener can bind the same callback prefix on port 5555, and that IsAuthenticated is still false.